Pressing the prepare button more than once starts another counting run while the earlier one keeps going. Several runs then add to the shared timer together, so it advances too fast. Each press should restart a single count from zero, with only one run active.

Right now PrepareBtnCtrl resets f_time to 0.0f and calls StartCoroutine( ie_prepare() ) with no reference kept to the running coroutine. Every press therefore adds another coroutine. The old ones never stop, and all of them add to the same f_time, so after a few presses the timer climbs several times faster than it should. The existing comment already admits that several may count at once.

I'll store the IEnumerator in a field, ie_doPrepare. On each press, if the field is not null, I pass it to StopCoroutine, then create a fresh ie_prepare() and start it. I'm keeping the enumerator instead of stopping by method name because it targets exactly the instance that is running. It also avoids StopAllCoroutines, which would kill unrelated coroutines on this MonoBehaviour. One edge case is a reference left over from a coroutine that has already finished. Stopping it should be harmless.

I still need to check whether ie_prepare itself should clear the field when it ends. I also need to check whether other scripts start this coroutine directly.

A test should press the button twice in quick succession. It should then assert that f_time grows at the rate of a single coroutine.